In the Debris script's update loop, the local variables that hold the front and last debris pieces are named `deadBall` and `lastBall`. The objects are debris, not balls, and that misleads anyone reading the code. Rename them to match what they hold, with no change in behaviour.

The update code keeps a list, `debrisInstances`, ordered along z. When the first entry's z drops below -30, it takes that entry out of the list and destroys it. It then reads the last entry, and if that one's z is below 80, it instantiates `debrisPrefab` 20 units further along z and parents the new piece to this transform. The locals `deadBall` and `lastBall` probably date from an earlier ball object. They no longer say what they hold, so I am renaming them to `frontPiece` and `lastPiece`.

This is a pure rename of locals inside one method. The thresholds, the +20 spacing, the list handling, and the explicit null assignment after `Destroy` all stay as they are. No other file can refer to these names, so nothing else has to change. A test only needs to confirm that spawning and culling behave exactly as before.